When a levels list has fewer than 18 entries and every level in it is completed, opening the level selector announces newly unlocked levels and moves the cursor one past the end of the list. Picking a level then fails. The selector should stay silent and keep the cursor on a real level, so that picking still leads to difficulty selection.

In LevelSelector, the start-up code compares _sequeniallyCompletedLevels with GameController.LastNumberOfCompletedLevels. If the two differ and the run is below 18, it shows the unlocked message, saves the new count and sets _selectedLevelIndex to the run length. The existing comment admits that this index is one past the end when every level is completed. With a list shorter than 18, a full run passes the "< 18" check, so the cursor lands outside _levels.Levels. I plan to cap the bound at Mathf.Min(18, _levels.Levels.Count). That one comparison fixes both the stray announcement and the bad index. Clamping the index separately would still leave the message shown. I also need to update the comment about the index.

The test loads a two-level XML list in which both levels are completed, with the stored count at 1. It clears the Debug lines, runs the loop and presses Accept. It then asserts that no debug output appeared and that "Select difficulty:" is on screen. This pins down both the missing announcement and a valid pick.